The loop in Block that casts rays upward along the top of a wall block is hard to read. It starts at `00`, steps by `4 / 4`, and scales the offset by `localScale.x / localScale.x`. Rewrite it so its intent is obvious and its behaviour stays the same.

The loop walks integer positions along the block's length. For each one it casts a ray up from the top of the wall block, at `transform.position.y + height / 2`, with a range of 100. The expressions are convoluted but work out to simple values. `00` is just 0. `4 / 4` is integer division and equals 1, so `i = i + 4 / 4` is an ordinary increment. `transform.localScale.x / transform.localScale.x` is 1 for any non-zero scale, so multiplying `i` by it changes nothing. I am replacing these with `i = 0`, `i++` and a plain `+ i` in the x coordinate. The loop bound and the y and z components stay as they are.

The one real edge case is a zero `localScale.x`. The old ratio would then produce NaN. The loop condition `0 < 0` is false in that case, though, so the body never runs and the removal changes no behaviour. A test should check that the ray origins are still `position.x - localScale.x / 2 + i` for each integer `i` below `localScale.x`, and that hit detection is unchanged for a few block lengths, including non-integer ones.